When another app hands the viewer an XML project plan, the plan opens fine, but saving it does not keep it as XML. Saving such a plan should write XML back to the same file, so the other app and the user still get the format they started with.

Both activities that take a file from another app's intent parse the "file" URI and call AppActivity.LoadFile with the stream, the file name, the URI, two false flags and the expiry callback. Nothing tells the loader that the source is XML, so a later save probably falls back to the default format, and AppActivity.MPPFile.IsXML ends up false. The fix is to decide XML-ness from the URI itself: a lowercased check for a ".xml" ending, passed to LoadFile. Whether LoadFile already takes that argument or needs it added still needs a look. A URI without an extension simply stays non-XML, which keeps today's behaviour. Both entry points must change together, or one launch path keeps the bug.

The test helper Start needs an optional path so it can launch with an ACTION_VIEW intent on a file URI. The test copies sample.mpp to a temp "plan.xml" and opens it on the tablet. It renames the "Develop" task, then saves through the backstage. It should pin down that the file text on disk contains "Develop v2" and that MPPFile.IsXML is true.